Skinned backgrounds drawn through DrawBackGround come out wrong under Mono's libgdiplus. When a source slice of the skin image has the same height as the destination, or the same width, the other direction is not stretched, so borders and bars don't fill their area. They should fill it as they do on Windows.

Right now DrawBackGround makes one call to g.DrawImage. That call takes the destination rectangle and a source rectangle built from srcX, srcY, srcWidth and srcHeight, in GraphicsUnit.Pixel. On Windows GDI+ this stretches the slice to fill dest in both directions. libgdiplus seems to skip scaling along one axis when the source and destination already match along the other, so a slice that only needs horizontal stretching is drawn at its native width. I don't want to special-case the matching-dimension branches or compute the scale myself. The sturdier route is to copy the slice first into a temporary Bitmap of srcWidth by srcHeight. Then I draw that bitmap with the plain DrawImage(image, dest) overload, which scales the whole image and has no source rectangle to trip over.

The Bitmap and its Graphics are disposed with using blocks, because this runs on every paint. A zero srcWidth or srcHeight would now throw when the Bitmap is built. It probably needs a look at the callers, or a guard, if they can pass empty slices. Copying the slice costs an extra allocation on each draw, and I accept that. A test should draw a slice whose height equals the destination height but whose width is smaller, then check that the pixels reach the far edge of dest. It should do the same with width and height swapped.